The test suite currently covers only the singleton behaviour among the common utilities. The FPS counter, the wan-style number formatting and the two-key dictionary helper have no coverage at all, so a regression in any of them would go unnoticed. I want tests that pin down what each does. For the FPS counter, that means the rate it reports for steady frames. For the formatter, that means the output below and above ten thousand. For the dictionary, that means its lookup and containment behaviour.

Today the only tests in this file exercise the singleton helper, and the FPS counter, NumUtil and MultiKeyDictionary are untested. I'll add a separate test class next to the existing common tests with one fact per utility.

For FpsCompute, I register a static fps-changed callback, attach the component to a fresh GameObject, and drive one second of frames at 1/32 s through FrameDriver. Both the callback and CurFPS should report 32. The callback is static and the GameObject persists, so cleanup goes in a finally block. That block calls RemoveFpsChanged and destroys the object so later tests aren't affected. Passing null to RemoveFpsChanged is probably meant to clear the listener, but I should check how it actually behaves. For NumUtil, output depends on culture, so I force InvariantCulture first. The format strings are static fields, so I set them explicitly to "{0:0}W" and "{0:0.#}w". I then assert that 9999.7 stays "9999", 25000 becomes "2.5w", and 123456789 becomes "12346W". That pins the truncation below ten thousand and the two formatting tiers. I also check that NumTextFormatFloat gives grouped output with two decimals.

For MultiKeyDictionary, the key point is that the indexer on an outer key creates the inner map on demand. A fresh dictionary is empty and ContainsKey is false. After assigning d["a"][1], ContainsKey("a", 1) is true, ("a", 2) is still false, and reading the value back gives "x". The new imports for Common, Game.Util and globalization support these tests.